The test helpers that fake the camera's documents can only build a snapshot holding exactly one face, and a stream metadata document whose header is always 32 bytes. So the suite cannot show that a snapshot with several faces gives each face its own attributes and its own picture, or what happens when a frame's metadata is too short to merge. Both gaps sit on code paths being fixed right now. The helpers need to produce multi-face snapshots laid out the way the camera sends them, and metadata with an adjustable header length.

Today Pic takes one set of attributes and builds a single 48×56 JPEG. It writes the 32-byte header, a face count fixed at 1, 24 more bytes, then one face header of 5 + 32 ints (148, the JPEG length, width, height, the attribute count, then the attributes), and finally the JPEG. Stream always builds a 32-byte header with the frame number at byte 16. Neither can describe the cases I need to test.

The face parser is being fixed to read face header number temp at 60 + temp times the header size, and to read each JPEG after all the headers, adding up the earlier JPEG lengths as it goes. So Pic should take one attribute array per face and write the real count. It should put all the face headers first and then all the JPEGs one after another, the same layout the parser expects. I give each face a different width, 48 + 8 × i, so a test can tell the pictures apart by their width alone. Reusing one picture would hide a wrong offset. A test can then check widths of 56, 48 and 48 across the three newest viewers. Zero faces still produces a valid document with a count of 0. More than 32 attributes would overflow the fixed header and throw, which is fine for a helper.

For Stream I add an optional headerLength that defaults to 32, so every existing caller keeps its current bytes. The new merge-failure test passes 31 to get metadata too short to merge. The frame number is still written at byte 16, so the header must be at least 20 bytes long. I'll leave that as a rule for callers rather than add a check.

Callers have to change with this. In FaceTests, Face should return the attribute array, and callers wrap it in Pic, grouping two faces into one snapshot where needed. The tests should pin down that the faces come out newest first, that each keeps its own age, temperature, mask and alarm colour, that each shows its own image width, and that a frame whose merge fails still plays with its own header.